The equipment-system settings form is hard to read because its local names don't follow the project's prefix convention. The raw system key and its studly-cased form differ by only one letter. A string loop variable is named like a dictionary. A row-position local is called `Top`, and a parameter is called `Enabled`, so both share names with control properties. The same sloppiness shows up elsewhere, including misspelled locals and a string named like an object. The names should be consistent and say what each value is, with the form's behaviour and control names left exactly as they are.

The form's constructor builds one tab per entry in `ApplicationData.hEquipmentSystem`. Each tab gets a label and a text box for every key in a caption dictionary. The tab is named by the raw system key. The controls are named by the studly-cased key plus the config key plus "Caption" or "Value". `refreshEquipmentSystemConfigList` and the save routine later find those text boxes with the same two forms of the name. Working correctly depends entirely on keeping the raw key and the studly key apart. The current names make that hard: the loop variable is `EquipmentSystemName` and the studly copy is `sEquipmentSystemName`, or `sName` in the constructor. I rename them to `sEquipmentSystemKey` and `sEquipmentSystemNameStudly` in all three places, so every `TabPages[...]` lookup visibly uses the key and every `Controls[...]` lookup visibly uses the studly form.

Some other names are misleading. In the project's convention, `hName` suggests a hash, but it is a string key from the caption dictionary, so it becomes `sConfigKey`. The dictionary itself, `EquipmentSystemConfigListCaption`, reads almost like the `EquipmentSystemConfigList` tab control, so it becomes `hEquipmentSystemConfigCaption`. The local `Top` is worse: inside the `Label` and `TextBox` initializers, `Top = Top` and `Top = Top - 3` compile only because the left side binds to the new control's property and the right side binds to the local. That is correct but easy to misread, and the local hides the form's own `Top`. Naming it `iTop` removes the ambiguity. The `Enabled` parameter of `setTabControlData` hides the form's `Enabled` in the same way, so it becomes `bEnabled`.

I could extract a helper that builds the control name from the two parts, which would remove the repeated concatenation in refresh and save. I am not doing that here. This task is a naming cleanup, and restructuring the lookups would make it harder to confirm that nothing changed. Every string literal stays as it is: "ServerAddress", "ServerLogin", "ServerPassword", the "Caption" and "Value" suffixes, and the "ServerPassword" comparison that picks the `PasswordChar`. The order of concatenation stays the same too, so the generated control names do not change.

I apply the same convention in the related files. The start-work code copies `sSystemKay`, a misspelling, into `sSystem`; that copy can go and the loop variable can simply be `sSystem`. The installer's process local `p` becomes `oProcess`. An `hError` instance named `sErrorData` becomes `oErrorData`. In the request code, `oResponse` is a string, so it becomes `sResponse`, and `oException1` becomes `oException`. In `VLibWebRequest`, the response stream currently reuses `oRequestStream`. I give it its own `Stream oResponseStream` and fix `sTempBufer`. I still need to check how `oRequestStream` is used elsewhere in that method, so that taking away this reuse leaves nothing dangling or unused.

The main risk is a missed occurrence. Because C# resolves names at compile time, a half-renamed loop variable either fails to compile or, worse, silently binds to a same-named member, as `Top` and `Enabled` could. I will search each method for the old identifiers after renaming. I will also check that the `Top` in the initializers now refers only to the control property.

A test should pin down behaviour that must not move. For a key such as "server_a", the tab is named "server_a" and the text boxes are named like "ServerAServerAddressValue". The three rows sit at 15, 45 and 75, and each text box sits 3 pixels above its label. Only the password box masks its input. Refresh fills or clears the boxes exactly as before. Save produces the same dictionary entries and the same comma-separated list of invalid display names for the same input.